When the user picks a return (inbound) flight in the standby request flow, the screen is marked busy while the booking is saved or the passenger screen opens. If saving or navigating fails, the busy state is never cleared, so the screen stays stuck and the error is not handled the way other actions in the app handle it. A failure here should clear the busy state and be reported consistently, while a successful selection should behave exactly as it does now.

Right now the selection handler sets IsBusy to true, stores the flight as InboundFlight, moves ReturnDate to the flight's Departure, and then either saves the request with SaveTravelRequestToDb, closes the flow's view models and sends the "LoadDetailBookingFromDb" message, or navigates to TravelsPaxViewModel. IsBusy goes back to false only on the final line. If any awaited call throws, that line never runs: the view model stays busy, and the exception leaves the handler unhandled. The early return before the busy flag is set is not affected.

I could add a local try/finally, but the view model base probably offers a TryRun helper that already manages the busy flag and error reporting, and routing this handler through it keeps it consistent with the rest of the screens. So I move the whole body, including the parameter mutations, into a TryRun lambda and drop the manual IsBusy toggling. I pass false and true as the two flags. I still need to check TryRun's signature to confirm what each flag controls, so that the busy indicator and the error reporting come out as intended. The order inside stays the same, so the reload message is still sent only after the stack is closed. A test should make SaveTravelRequestToDb throw and assert that IsBusy ends false and no reload message is sent. It should also confirm that the editing path still sends the message after closing the stack, and that the non-editing path still navigates with the updated parameter.